When a quantum is set, a large hop (probably page up/page down) jumps straight to the end of the range instead of moving by a tenth of it. A large hop should move about a tenth of the range and still land on a quantum step.

In both large-hop branches, when quantum is positive, the offset is ±1.0 / quantum / 10.0. The comment itself admits that a quantum of 0.01 gives 10.0, which the clamp then turns into a jump to the end. The formula inverts the quantum when it should scale by it. The non-quantum branch and the clamp stay as they are. The hop is probably meant as a fraction of a range that spans 1.0, since the old comment treats 10.0 as overshooting.

Simply using 0.1 would fix the size but could leave the value off the quantum grid, for example with a quantum of 0.03. So I round 0.1 / quantum to a whole number of quanta and multiply by quantum. That gives 0.09 for 0.03 and 0.1 for 0.01. A coarse quantum such as 0.3 rounds to zero steps, so I floor the count at one quantum so the hop never stalls at 0. The negative branch uses the same magnitude. Tests should check quantum 0.01 giving ±0.1, 0.03 giving ±0.09, and 0.3 giving ±0.3.